Under Mono, where user32.dll is unavailable, the flat-styled controls fail while painting their custom border. The message handler for WM_SETCURSOR (0x0020) and the paint path both call user32 directly. The controls should keep drawing their flat border and not crash on that runtime, while Windows behaviour stays unchanged.

Today, inside WndProc, this control calls base.WndProc in two places: the bPaint branch and the 0x0020 case. It then calls NativeMethods.GetWindowDC(Handle), wraps the handle with Graphics.FromHdc, calls PaintFlatControlBorder, and ends with ReleaseDC and Dispose. Under Mono the user32 import cannot be resolved, so GetWindowDC throws DllNotFoundException or EntryPointNotFoundException out of the message loop. Another control has the same copy-pasted block, so I want one shared helper in NativeMethods, PaintWindow(control, paint). It keeps the GetWindowDC path and, only for those two exceptions, falls back to Graphics.FromHwnd.

The fallback draws on what FromHwnd gives, probably the client area rather than the whole window, so the border may land slightly differently on Mono. That is acceptable. Here I pass PaintFlatControlBorder as a method group. The other control needs a lambda, because its border method also takes the control. The helper now disposes the Graphics through a using block. A test should pin down that Windows still paints through the window DC, and that on Mono the border paints without throwing.